Timed debuffs on monsters misbehave when they wear off. A poison-type ("Damage") buff on a monster deals a second, far larger hit when it expires, instead of just ending. Any monster buff that expires after the monster has died is reverted on the next summoned monster, changing its stats. A buff ending should undo its effect only on the monster it was cast on, and never hurt.

In BuffSystem, MobBuffEffect applies the effect to BattleSystem.monsterAI and then starts MobBuffEffectOff, which waits 3.5 seconds and looks up BattleSystem.monsterAI again. If the first monster was killed and a new one summoned in that window, the revert (for example dividing AttackDamage by ChanageRate) lands on the new monster. Separately, the "Damage" case of the off-step computes MaxHp / ChanageRate and calls SufferMagicDamage with it. With a MaxHp of 200 and a rate of 0.05 that is a 4000-point hit, while the existing comment notes that the hero's off-step does nothing for Damage.

I'll pass the MonsterAI captured in MobBuffEffect into the coroutine, so the revert targets that same object. If that monster has died, probably destroyed by then, the Unity null check on the captured reference stops the coroutine, because there is nothing left to revert. The "Damage" case becomes a no-op, since damage already dealt should stay. A test should give a monster "Toxin" and check that its HP drops by MaxHp*0.02 and then stays there after expiry. It should also give "AtkSpeedDown", kill the monster, and confirm that the next monster's AttackSpeed is unchanged after the timer runs out.